Under Mono, the POS app still crashes some time after a message box has been shown over a form. The current fix lives in one form base class, which releases its owned windows when it closes. That only covers forms of that one type, and only at close time. Message boxes shown through the app's common helper should stop leaving stale ownership behind, whatever the owner form is.

Today the helper's Show passes owner straight to System.Windows.Forms.MessageBox.Show and does nothing afterwards. On Mono the message box window stays in the owner's OwnedForms after it closes. When a closed, discarded form and its message box are later finalized, undoing that ownership on the finalizer thread lays out the owner using a font that has already been disposed, and the app crashes. The current workaround is the OnFormClosed override in the library form class, which clears every owned form's Owner. It only runs for that class and only when it closes, and it also detaches owned forms that have nothing to do with message boxes. I will remove it and handle the problem where the box is created.

When owner is a Form, I record OwnedForms before the call. After the box returns, still on the UI thread, I set Owner to null for any owned form that was not in that earlier array. That should be just the message box, so the caller's own child windows stay attached. If owner is a plain IWin32Window rather than a Form, this cleanup cannot run, and I accept that. A test should check that after Show returns, the owner's OwnedForms match what they were before the call.